Converting JSON values into typed objects works one way in the object-response class and is handled separately elsewhere. Nested values and lists do not always get the same treatment as in the rest of the client. All callers should share one conversion path so that typed results behave consistently.

Today GetObject<T> and GetObjects<T> both go through an internal static ToObject<T>. It looks by reflection for a constructor on T that takes a JToken and calls it. If there is no such constructor, it falls back to token.ToObject<T>(). A null or JTokenType.Null token still gives default(T), and a missing array still gives an empty list. The conversion rule lives only here. I plan to replace it with the shared ToSimpleObject<T> extension on JToken, passing null for its second argument. That way this class follows the same rules as the other conversion code instead of keeping its own reflection path.

I have to check every other caller of ToObject<T>, since it is internal and probably used outside this class. I also need to confirm that ToSimpleObject still honours types that have a JToken constructor. In the related sending code, SendAsObjectAsync is being moved onto SocialSendAsync, so its old failure check, which threw RequestException, now depends on that method; I still need to look at how it handles errors. Tests should cover null tokens, missing arrays, types with a JToken constructor, and plain POCOs in lists.